On machine 90, with its rhombus of long icons, a reel's cells get their line index, and their slot in the force-stop entity cache, from the loop counter and not from the row the cell sits on. After a force stop, the wrong cells are found. Key each cell by its actual row, the way a stopped reel does.

Right now, when I build each reel's cells, I give LineIndex the inner loop counter j. I also store the entity in AfterBrakingSystem.EntityCache[i, j]. The cell's real position is tracked separately by wordPosY, which counts down once per cell. In this rhombus layout, j and the row differ. So GetForceStopedEntity, which looks a cell up by row the way a stopped reel keys it, gets the wrong entity, or none at all. I'll derive both the component and the cache key from wordPosY - 1, read before the decrement. That keeps the LineIndex component and the cache slot agreeing. I'll also update the comment to say the cache is keyed by row.

I still need to check that wordPosY - 1 never goes below zero and never exceeds the cache's second dimension for any reel. I also need to check what else reads LineIndex and expects the old counter value. For a test, I'll add machine 90 to the test that checks a machine's reels show the start view before any spin. Its long icons get swapped out on the strips, so the cells should show the view's icons exactly.